Remembered logins do not survive a restart. When "remember password" is on, the login name and password are saved under "LoginName" and "LoginPass". The startup loader looks for "UserName" and "UserPwd", so the login form comes back empty. On top of that, global settings are written through several different helpers: some property setters use one helper and the virtual port settings use an XML helper. I want every global setting saved to and read from the same setup configuration, with the keys matching on both sides, so remembered values reliably reload.

Right now every persisted property in GlobalStatic stores its value through Params.Set. The string properties first check Params.IsNotEqual, so they only write when the value has changed. The virtual port settings in another class go through XmlConfigHelper.SaveValue. The loader, meanwhile, reads from the setup ini with GetSetUpIni3. That makes at least three routes into configuration. The visible failure is a key mismatch. The UserName setter saves under "LoginName", and the UserPwd setter saves under "LoginPass". But the fallback block in the loader that fills GlobalStatic._UserName and _UserPwd asks for "UserName" and "UserPwd". A remembered account therefore never loads.

I could rename the keys in the setters to match the loader. Then any configuration already written under "LoginName"/"LoginPass" would be stranded, and the setter comment already names "LoginName" as the key. So I'll keep the setter keys and change the loader to read "LoginName" and "LoginPass". I'll also send every setter through ConfigInfo.SetSetUpIni, and the one read in UserPwd through ConfigInfo.GetSetUpIni. That way, writing and reading go through the same store the loader uses. The virtual port setters get the same switch, and the now-unused using of UtilityTxt can go.

Once Params is gone, the change checks become plain != comparisons. For the bool and int properties nothing changes. For strings, C#'s != compares by value, so it should match what Params.IsNotEqual did for ordinary values. I still need to check how that helper handled null against an empty string. With !=, null and "" count as different. IgnoreVersion and ProxyIP keep null in memory but save "". So assigning "" after null would write "" a second time. That is harmless, but it's worth knowing about. UserPwd has to keep its ordering: the comparison against the old _UserPwd happens before the field is assigned. The "remembering off" branch still blanks LoginPass only when GetSetUpIni returns a non-empty value, so repeated logins don't rewrite the file.

The UserName setter still writes CurrentUser.EffectiveUser before it saves. UserPwd still updates CurrentUser.Password on every assignment. So CurrentUser must still be assigned first, and the key change doesn't affect that. LoginType 1 still makes the password persist whatever IsRecordPWD says. The flag setters still store "Y"/"N".

Some initialisation now happens in the configuration class, and it probably needs to assign lastImagePath, flagFive and flagSix directly. I'll widen those three fields from private to internal, which keeps them inside the assembly. I'll also look over the other callers of Params and XmlConfigHelper in the files not covered here. Anything still writing through the old helpers would again split settings across stores.

A test should set UserName and UserPwd with IsRecordPWD on, reload, and confirm both values come back from "LoginName" and "LoginPass". With remembering off and a stored password, one assignment should blank LoginPass, and a second assignment should not write again. Assigning an unchanged value to any property should cause no write. A null IgnoreVersion or ProxyIP should save as an empty string while the property still reads null. The virtual port values should land in the same setup configuration as everything else.